The tutorial highlight code that builds the dimming sprite and cuts holes in it uses placeholder local names: `rect2` for the sprite rectangle, `arr` for the pixel block being filled, and `tmpRect` for the rectangle stored in world coordinates. Readers have to trace each one back to learn what it holds, which slows review of already fiddly clamping and pixel-fill logic. The wanted outcome is that these locals are named for what they hold. Behaviour must stay exactly the same: the same texture, the same clamped regions, the same colours written.

The highlight code builds an Alpha8 texture sized to the rect transform and wraps it in a sprite through `Sprite.Create`, passing a rectangle named `rect2`. Two places later fill a region of that texture. The first writes `color` into a clamped block. The second, when a highlight rect is added, writes `Color.clear`. Both read the block with `GetPixels(x, y, w, h)` into an array called `arr`, overwrite every element, and write it back with `SetPixels`. The add path also copies `highlightRect` into `tmpRect`, shifts it by the rect transform's `x` and `y`, and stores it in `highlightRectWorld` beside the untouched copy in `highlightRectLocal`.

None of this is broken. The problem is the names. `rect2` hints that some other rect exists and says nothing about its role, which is the sprite's source rectangle. `arr` hides that it is a pixel buffer. `tmpRect` is not temporary at all: it is the value that goes into the world-coordinate list, and naming it that way makes the local/world pairing obvious. So I'll rename them `spriteRect`, `pixels` and `worldRect`. Each is confined to its own block, so every use sits right next to its declaration.

I considered going further, since the two fill loops are nearly identical and could share a helper that takes a rect and a colour. Extracting one would change structure in code with sensitive clamping, and the corner-rounding code that follows relies on its own coordinates. A pure rename keeps the review trivial, so I'm leaving structure alone. The fill path keeps clamping `x`, `y`, `w` and `h` to the sprite's `rect` bounds exactly as now.

The points to check are whether any of the new names shadows or collides with something in the same scope. Both fill blocks already declare `x`, `y`, `w` and `h` locally. I need to confirm no field or outer local is already called `pixels`, `spriteRect` or `worldRect` in the enclosing methods. In particular, the first fill sits inside a loop over something named `rect`, so `spriteRect` must not be used there in a confusing way; it is declared only in the creation branch. Other files get the same treatment: `temp` becomes `pathSegments` in the id parser, and `show` becomes `suffix` for the formatted-value suffix. Neither touches this class.

No behaviour changes, so a test only needs to show that nothing moved. Creating the highlight should still produce a sprite whose rect is `0, 0, width, height` with a centred pivot. Adding a highlight rect should still clear the same clamped block to transparent. A rect that starts at a negative `x` should still clamp rather than throw. `highlightRectWorld` should still receive the rect offset by the rect transform's origin. Compiling cleanly and running the existing tutorial flow confirms the rename.